A missile, or anything else that turns to face its velocity, loses its heading once it stops or moves slower than its velocity threshold: it swings toward some default direction. When there is no usable velocity it should keep facing where it was pointing.

In LookToVelocity, the velocity is scaled by modifier, and then the rotation is always lerped toward Quaternion.LookRotation(resultingVelocity) by smoothTime. When the missile is at rest, or probably when it is below velocityThreshhold and the velocity is zeroed, that vector is zero. LookRotation then has nothing to look along, so it probably yields a default rotation, and each frame pulls the missile toward it. The fix is to return early when resultingVelocity is Vector3.zero and leave the rotation alone. I prefer this to picking a fallback direction, because keeping the last heading is what the player expects.

The test extends the existing missile scenario. After the missile has turned toward (-1, 0), I disable its constantForce, set velocityThreshhold to 1, and place it with zero velocity. After five frames its forward should still be within 20 degrees of (-1, 0). Without the guard the heading would drift. The threshold path that produces a zero vector still needs a look, to confirm that slow but nonzero motion also reaches this guard.